The player test starts the game by hand: it resets the driver, creates a GameManager object and steps a frame. It also calls commands with the name and argument passed apart. It should start the game the way the Player does, on a cleared data folder, and send each command as one line of text, so the test exercises the real entry path.

Today StartsTheGameAndAnswersEveryCommand calls Driver.Reset, builds a GameManager GameObject directly and runs Driver.Frame. GameManager's Awake now creates the managers, loads the saved game and builds the main screen, so building it by hand skips how Program really starts the game. It also lets leftover files in Application.persistentDataPath from an earlier run feed into the saved-game load. I'll put a small static GameDriver.Start(keepData) next to the tests. Unless keepData is set, it deletes every file directly in the persistent data folder, not in its subfolders, and then calls Program.Start. That way later tests can choose a fresh or a kept save.

Commands should go through Program.Execute as whole lines: "wait 2", "jump" with no argument, and "click UIManager/nothing". That pins down the parsing the Player actually does, including a command with no argument. The test still checks isInstanceReady, the exact reply strings, and that Driver.Exceptions is empty after Driver.Quit.